The InfiniteClimber scene as built by the player has no moving sky. Climbing shows a static view, with no background drifting behind the climber, no stars and no clouds. That leaves the scene's background scripts unexercised. The scene should get a sky background that rises more slowly than the camera and starts over once it passes a limit. Stars should slip down as the camera climbs, and clouds should drift across the view and come back in when they leave it. Then the background behaviour can be checked.

Right now the InfiniteClimber builder sets up the climber and its explosion, then goes straight to the Canvas with the score. Nothing in it drives a background. I'll build the sky just before the canvas so the UI still layers on top. The "Background" sprite gets a CircularBackgroundCamera wired to the main camera, with Speed 0.1, TopLimit 10 and ParallaxAmount 0.5. A "Stars" object goes under the camera, holding three star sprites at y 1, 2 and 3, plus a Parallaxing component (Speed 0.1, parallaxThreshold 0.5). A "Clouds" object, also under the camera, gets a CloudGenerator: 3 clouds at the start growing to 5, a 6×10 area, two cloud sprites, speed 0.5, on the "Background" sorting layer. The camera itself also needs a vertical ParallaxCamera, since Parallaxing probably reads its movement.

I parent stars and clouds to the camera rather than placing them in the world. Their motion is then relative to the view, which is what "slip down as the camera climbs" means. The wrap is the edge case I care about. Once the camera jumps well past TopLimit, the background must come back into a small range near zero and not keep climbing. A test should pin down three things. First, a small camera move shifts Star1 and the background by their expected shares. Second, after a large climb the background lands back in range. Third, clouds drift right at their speed and reappear within the generator's area. The camera's follow has to be switched off in that test so the camera stays where the test puts it.